GetSubImage in the atlas builder throws an index exception whenever the requested region extends past the edges of the source image. Regions that only partly overlap the source should work, with the pixels outside the source left transparent black rather than failing.

Right now GetSubImage walks every destination pixel and copies four bytes from src at srcX * 4 + srcY * sW, where srcX starts at xOffset and srcY presumably starts at yOffset. Nothing checks those coordinates, so a negative offset, or a region running past srcWidth or srcHeight, indexes outside the array and throws. The doc comment even states this as a precondition. Callers that ask for regions past the edges then crash. An overrun in x alone may not throw at all: it can read bytes from the next row and produce wrong pixels without any error.

Clamping the region up front and shifting the copy loop would work too, but it means reworking the index math. I'd rather put a per-pixel bounds check in the inner loop that skips any source coordinate outside 0..srcWidth-1 and 0..srcHeight-1. Skipped pixels keep whatever dst was set up with. I'm assuming a freshly allocated array, which gives zeros, meaning transparent black, but that needs a look. I also update the summary comment. Tests should cover negative offsets, regions past the right and bottom edges, a region entirely outside the source (all zeros), and a fully inside region whose output is unchanged.